The data-access classes still compile against the old NHibernate criteria namespace and build equality conditions with the old expression classes. Those no longer exist in the NHibernate version we are moving to, so the project does not build. The session scope that means "begin, commit and close around each write" also has a different name in each class. The same idea is called Transaction in one, PerCall in another and PerTransaction in a third. I want the queries to behave exactly as they do now on the newer NHibernate, with one consistent name for that per-operation scope across all the classes.

Right now this class imports NHibernate.Expression and builds its lookups with new EqExpression(...). Fetch filters on Casecode, Contype and Connum, with Contype padded to 12. The assigned-contact query filters on AssignedContact, CASECODE padded to 11 and NAMECODE padded to 6. The transaction gate in BeginTransaction, Commit(bool) and CloseSession(bool) checks _sessionScope == SessionScope.Transaction. The other data-access classes run the same gate but compare against Transaction, PerCall or PerTransaction, so one concept ends up under three names.

The direct cause of the break is the NHibernate upgrade. The criteria API moved to NHibernate.Criterion, and the equality criterion is built through Restrictions.Eq. That gives the same property-equals-value condition, so each call can be swapped one for one, with the padding and property strings left as they are. The CASECODE and NAMECODE names stay upper case on purpose, because they have to match the mapping exactly. Other classes still call Expression.Sql, which now has to be qualified as NHibernate.Criterion.Expression.Sql. The Filters list type also changes to the Criterion ICriterion.

I'm making the scope name consistent at the same time, because the enum is being touched anyway. Keeping three aliases for one meaning invites mistakes. I'm using PerOperation for it, which describes what the gate actually does. The conditions themselves stay the same in every class. BeginTransaction still starts a new transaction when the scope matches, when the call is forced, or when none is held. Commit and CloseSession still act only when the scope matches or the call is forced, and CloseSession still clears _lastTransaction. One class writes the check as a double negative. I'm leaving that shape alone and only renaming the member. Every caller that passes the old member names has to be updated too, and that still needs a search across the project.

For tests, I want to pin down two things. First, under PerOperation each write begins, commits and closes its own session. Second, under any other scope consecutive writes share the first transaction until Commit() and CloseSession(true) are called. I also want Fetch and the assigned-contact query to return the same rows as before, including keys that need padding. UniqueResult should still throw when more than one row matches.